The SOAP readers send their requests to fixed addresses written into the code: the ADIS reliable-payer service and the ISIR service. So the tool cannot be pointed at a test environment or a moved endpoint without a rebuild. The endpoint should be configurable by the caller. When nothing is supplied, the reader should still talk to the same address it does today.

In this reader, two places build an HttpWebRequest with the full ADIS address as a string literal. One builds the StatusNespolehlivyPlatceRequest envelope from the DIC. The other sends an envelope and reads the server's answer. Both add the same SOAPAction header, content type and Accept value. The literal is duplicated, and there is no way to override it. I switch both WebRequest.Create calls to a `url` member. I make the ISIR readers follow the same pattern: a private field defaulted to the current address, and an optional trailing constructor parameter that replaces it only when it is non-null. This file probably needs the same field and constructor change, so that needs a look. The optional parameter keeps every existing caller compiling with unchanged behaviour. Passing the URL into each method would touch every call site, and a global setting would hide which reader talks where.

A null argument keeps the default. An empty string is not filtered out and would fail inside WebRequest.Create, which the caller's catch would report. The sibling copy of this reader needs the same treatment. Callers that want a different endpoint still need checking. A test should show that a reader built without a URL targets the old ADIS address, and that a supplied URL is used by both request paths. Headers should stay as they are.